The hop animation does not follow its intended arc. The object jumps straight from start to end with no rise in between, instead of travelling a smooth parabola that peaks midway. The hop should move continuously along that arc for its whole duration.

The sequence appends a DOTween.To tween whose getter returns the literal 0 and whose end value is the literal 1. Because both are integer literals, overload resolution probably picks the int getter and setter, so the tween value x can only be 0 or 1. The setter builds localPos as (x, -x*x + x), and that height is 0 at both x = 0 and x = 1. The result is no visible arc: the object snaps horizontally to the rotated end point, and the 0.25 peak the comment describes never happens.

The fix is to make the literals 0f and 1f so the float overload is chosen and x runs through fractional values. I could spell out the generic type or cast instead, but the suffixes are the smallest change and keep the existing lambda as it is. The rotation, the interval, onComplete and the time argument all stay unchanged. A test should sample the position halfway through the tween. Since the rotation is only about the vertical axis, the object should sit at about startPos plus 0.25 in y at that point, and it should end at startPos + rotation * (1, 0).